The vector and shading code in Objects3D is cluttered with redundant float casts and throwaway temporaries, which makes simple formulas like the cross product harder to read and check. Tidy it so the math reads directly, with results exactly unchanged.

CrossProduct casts every component to float before multiplying, as in (float) Y * (float) v.Z, even though X, Y and Z are probably already float. The Vector3D constructor and the float locals i, j and k suggest that. The casts add noise and make it harder to see at a glance that the terms match the right-handed formula stated in the comment. I am dropping the casts and keeping the three named locals rather than inlining everything into the constructor call. That keeps the i, j, k correspondence readable. Before relying on this, I still need to confirm that the component properties really are float. If any were double, removing the casts would either stop the code compiling or change its precision.

The same cleanup is going into the shading and intersection code elsewhere in Objects3D, where casts and temporaries are also redundant. A test should pin down that (1,0,0) × (0,1,0) gives (0,0,1), that swapping the operands negates the result, and that the outputs match the old ones exactly.